The board extender opens a level's hidden expandable pieces after a fixed number of player moves. Designers want a different trigger: the board should open once the player has destroyed a given number of a certain tile (by type, colour or family), the same way objectives count tiles. The HUD needs to show how many such tiles are still left, and tutorials need to be able to set that remaining count directly, with zero opening the board. A setting with no count should still open the board only when a character or script asks for it.

Right now BoardExtenderController subscribes to Match3TurnDirector.OnNewMove in InitComponent. On every move on its ParentBoard (or on every move when ParentBoard is null, or when Match3Manager is not valid), it increments movesDone and calls ExtendBoard once movesToExtend is positive and movesDone has reached it. ExtendBoard guards against running twice, sets isExtending, unsubscribes and starts the Extend coroutine. That coroutine raises OnPreAwakeAllExpandableBoardPieces delayBeforeAwake seconds before the pieces wake. The trigger is a plain move count, so a design of "break N crates to open the board" can't be expressed.

Objectives already describe "N tiles of this kind" with DestroyTilesPair. The matching rule used to live in AbstractWinCondition.TileMatchesPair, and it is moving onto the pair itself as Matches, with Pending for the remainder. Reusing DestroyTilesPair for destroyTiles gives designers the same inspector fields they already know: by family, by colour or by type, plus a number. I don't want a third copy of the family-lookup logic, so I'll call destroyTiles.Matches directly. I won't keep a separate counter against pair.current either. I'll hold my own tilesLeft, seeded from destroyTiles.number in InitComponent, so the serialized pair isn't mutated at runtime and the objective bookkeeping stays untouched.

For the event I'll listen to Match3TurnDirector.OnAnyTileDestroyed instead of OnNewMove, and only when tilesLeft is above zero. A pair with number 0, or a null pair, then never subscribes and opens only through ExtendBoard, which keeps the old "0 means manual only" meaning. I'll unsubscribe before subscribing so a second InitComponent can't double-count. OnDestroy and ExtendBoard both switch to unsubscribing the new handler.

The handler returns early if the board is already extended or extending, if the tile is null, or if tilesLeft is already zero or less. It keeps the existing active-board check, so tiles destroyed on another board don't count. It decrements only on a match. All changes go through one SetTilesLeft method. That method clamps at zero, raises a new static OnDestroyTilesChanged with the remaining count for the HUD, and calls ExtendBoard when the count reaches zero. The public SetCurrentDestroyTiles wraps it for tutorials, so a tutorial can set the count to zero and open the board immediately, or set a small number to stage the reveal. A TilesLeft getter lets UI read the value on startup, before any change event has fired.

There are edge cases to watch. A cascade can destroy many tiles in one frame. After the first call reaches zero, isExtending is set and the handler bails, so ExtendBoard won't be re-entered, and its own guard covers that case anyway. SetCurrentDestroyTiles with a negative value clamps to zero and opens the board. If a tutorial calls it on a controller whose pair had no number, it still works, because SetTilesLeft goes straight to ExtendBoard and doesn't depend on the subscription. Scenes or prefabs that set movesToExtend lose that value, so existing levels probably need their data migrated to a destroyTiles setup. The HUD and tutorial code also need a look to hook into the new event and method.

Tests should check these behaviours. Destroying matching tiles on the active board counts down by one each, and non-matching tiles or tiles on another board don't count. OnDestroyTilesChanged reports each new value. The board opens exactly once when the count reaches zero, even during a cascade. A zero-number pair never subscribes and only opens through ExtendBoard. SetCurrentDestroyTiles(0) opens the board immediately.